Editing a route and its rutero from the routes grid leaves database connections open behind it. Rutero opens its own connection and never closes it, and readers are left open. Each edit should end with the server holding no more connections than before, so sessions don't pile up.

Right now Rutero's constructor copies the caller's connection string and password and opens a private PgSqlConnection that nothing closes. Data readers in RecuperarRegistro and similar methods also stay open after the rows are read. Ruta's string-based constructor likewise opens a connection it keeps. So each edit through frmEditarRuta and frmEditarRutero leaves a session on the server. I'll have Rutero use the caller's connection, as Ruta's other constructor already does, instead of adding a dispose step every caller would have to remember. I'll close each reader after its loop. Where an object needs its own connection, that is Ruta built from a string and the Recordatorio polling thread, it will close the connection after use and reopen it on demand. For Recordatorio that means stop closes it and start reopens it.

In the routes test I need a count that isn't skewed by pooling. I'll call NpgsqlConnection.ClearAllPools, then count rows in pg_stat_activity for current_database before the dialogs. After the save I'll clear the pools again and assert the count is unchanged. Clearing the pools drops idle pooled connections, so only the ones still held are counted. A companion test should check that the earlier Recordatorio's psConnection is Closed after the ticket screen re-logs in.